The date-formatting calls in the reports go through a thin forwarding class whose method names are unclear, such as fQJt8ZqK79, instead of calling the shared date utilities directly. That makes the code hard to read and keeps dead wrappers alive. I want every caller to use Utilities.DateTools by its real method names, with no change in the text the reports produce.

In this report's row builder, the cell after the Persian date string is filled by jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.fQJt8ZqK79 on the parsed date. That wrapper only forwards to Utilities.DateTools.FormatDate, so the indirection adds nothing except an unclear name. Its neighbour already calls Utilities.DateTools.ToPersianDateString directly, so a direct call here also makes the two cells consistent. I am deleting fQJt8ZqK79 from the wrapper class, together with six other pure forwarders: NormalizeText, ToPersianDateString, GetDayOfWeekName, GetPersianYear, GetPersianMonth and GetPersianMonthStart. Every caller has to move at the same time or the build breaks. That includes the sibling report that formats calcDate, the date-display helper, the salary form, the payment year and month lookups, and the date user control. I am keeping the wrappers that still have callers, and I am not changing any arguments. For example, the salary form still passes nSalaryYear + 1, because that offset is the caller's concern.

This touches only the expression that produces the value. The column index I1 still advances the same way, so the Inventory-specific column shift noted below it is unaffected. A test should build a row from a known date and check that the formatted cell matches FormatDate's output and stays at the same position in rowData.